Under Mono, clicking a second time on an already selected row in the object browser's property list makes the ListView fail if that row cannot be edited inline. The ListView fails inside the click itself. Clicking rows must work without errors under Mono. Rows that do allow inline editing should keep that ability, and double-click editing should keep working.

Right now objectListView starts a label edit on its own when a selected row is clicked again. objectListView_BeforeLabelEdit then decides whether the row may be edited and sets CancelEdit when it may not. On Windows that is enough. Under Mono, cancelling from inside BeforeLabelEdit during that click breaks the ListView. So I want the cancellation to happen before the click, not during it. When the selection changes to exactly one row, I can build a LabelEditEventArgs for that index and run it through the existing BeforeLabelEdit handler. That keeps the editability rule in one place. I then set objectListView.LabelEdit to the opposite of CancelEdit, so rows that can't be edited never start an edit. With zero or several selected rows I leave LabelEdit alone. DoubleClick still calls startMemberEdit, so rows edited through the dialog are unaffected.

The handler has to be hooked to SelectedIndexChanged where the other handlers are wired up. A test should select a row that BeforeLabelEdit rejects, such as CommandType of type System.Data.CommandType, and assert that LabelEdit is false. It should then check that a double-click still opens the combo box editor.